When a BCF file is re-imported into an issue whose user lacks the right to edit tags, the import is rejected, but the issue still picks up the new file's tags. A refused import should leave the issue's tags exactly as they were.

Right now the import loop calls mark._addTags(tags, modified_utc) inside the if condition. It uses the return value to decide whether the EditTags permission has to be checked. So the tags are already merged into the issue before IsEnable(mark, Marker.OP.EditTags) runs, and the break that rejects the import comes too late. The same problem applies to any later check in that block that breaks out: by then the tags have already changed.

I'll make the condition a pure question: does tags hold any entry that mark.tagsSet does not contain? Then I'll do the actual _addTags merge once, after every check has passed, next to where the other fields are finalised. One thing still needs a look: when tagsSet is null, the new condition skips the EditTags check, so I have to confirm what a null set means there. The test should import one file into a shared project, deny EditTags, re-import a copy under a new name, and assert that it is rejected and that the second file's tag is absent.